When the main form's background worker clears find highlighting, the cell styles are changed off the grid's UI thread. This can throw cross-thread exceptions, or leave the old highlight painted on screen. Clearing should happen safely and show up right away.

Right now ClearFindHighlighting looks up the cell with CellAt and resets its style. It sets ForeColor and SelectionBackColor to Color.Empty, resets at least one other style property, and assigns the passed font. It does all of this on whatever thread calls it. The main form's worker calls it from a background thread. Changing a DataGridView cell's style there is not allowed by WinForms, and even when it doesn't throw, the grid isn't told to repaint, so the stale highlight stays visible.

I'll check MainDatagrid.InvokeRequired first. If it is true, I re-enter the same method through Invoke with a MethodInvoker and return. I use the synchronous Invoke rather than BeginInvoke so the worker only continues once the cell is really cleared. The null check on MainDatagrid keeps the direct path for the case where no grid is attached. After resetting the style I call InvalidateCell so the change is repainted at once.

Edge case: CellAt can return null, and then nothing is invalidated. InvalidateCell itself is only reached once CellAt has returned a cell. A test should call the method from a non-UI thread and check that the styles are reset with no exception.